The emulator breaks when it is installed under a path containing spaces, such as "Program Files", or when the application's JAD sits in such a folder. Device discovery, the device boot classpath and the lib jar lookup all end up with percent-encoded paths like "%20" that do not exist on disk. The kdp launch then also splits any spaced classpath or application jar into separate arguments. The emulator should find its devices and libraries and start kdp correctly regardless of spaces in the install or application paths.

The code builds directory locations by resolving relative URIs such as "./Devices" and "./lib" against a host URI. It then hands Uri.AbsolutePath to Directory.GetDirectories and DirectoryInfo. The device boot classpath entries are rewritten the same way, through file.AbsolutePath against deviceDirUri. AbsolutePath keeps the escaped form, so a space comes back as "%20" and the filesystem calls look for a folder that isn't there. LocalPath unescapes and gives the platform path. I'm switching to it in those three places instead of calling Uri.UnescapeDataString by hand, because LocalPath is the property meant for file URIs and also handles drive letters on Windows.

The second problem is in the kdp launch strings KdpJvmArgs and KdpJvmArgsWithMvm. They place {0} (the classpath) and {6} (the -cp value, the application jar path) bare into a single argument string. A space there splits one argument into several for java.exe. I'm quoting {0} and {6}. The other slots, such as -v, -l and -r, get verbosity, ports and similar values in those strings and probably never contain spaces, so I'm leaving them alone. A path containing a double quote would still break, but that is not a realistic install location.

For the test, I'm putting a space in the temporary home directory so every scenario exercises it. I'm also adding a fake java.exe on PATH that prints each argument it receives on its own line. The test should assert a zero exit code, and that the output starts with "-classpath", "kdp.jar", "kdp.Main" as separate lines and ends with "-cp" followed by the full spaced app.jar path as a single argument. That proves both the unescaping and the quoting work.